The city scene needs two behaviours held in place. First, the Academy building button (the skill college) should stay hidden while the player is below the level that unlocks it. It should appear, with its level label showing, once the server raises the player to level 5, just as the PVP button turns from grey to enabled. Second, when the server connection drops, the player is sent back to Login and the HUD goes away with the city scene. That teardown must log no exceptions.

The city test already checks that locked features start grey and that the PVP colour switches to Enabled after the server sets Level to 5. Nothing covers building buttons that hide rather than grey out. I will add a BtnBuilding for the academy with m_BuildingType set to btSkillCollege and an m_labLevel label. I will count it as shown only if its game object is active in the hierarchy and its level label is enabled. Checking both means the test passes whichever way the button hides itself, and it still catches a half-shown state, such as a visible button whose level text is off. I assert it is hidden right after the main panel first shows, and shown after the level change in the same frame as the PVP check.

The HUD test currently stops after checking the power slider, the price and the coin colours. Disconnecting is the path that probably breaks: the logout happens first, and then each HUD part is destroyed while the player record may already be gone. Any handler that reads it would throw. I will set the server offline inside Game.ErrorsOf and wait until the loaded level is "Login". Then I assert that the hud object is destroyed and that the captured errors contain no "Exception".

The product side still needs a look. That means the academy's unlock check, and whether each HUD component, such as the coin, power and price parts, detaches quietly on destroy when the player is gone. Whatever guards go there, the test should pin down only the outcome: Login is loaded, the HUD is gone, and nothing throws.